The test client only records data replies, so the job tests cannot check the connect and disconnect jobs. Those jobs show up as status and connection changes, and the tests need to see them in order, mixed with the text. Every test also repeats the same configuration argument.

Right now the test Client subscribes only to DataReceived and appends e.Data to a locked StringBuilder. Connect and Disconnect mostly act through StatusChanged and ConnectionChanged, and nothing records those events, so a test can't assert, for example, that the Waiting status comes before the login banner. I could keep separate lists for each event kind. A single transcript is simpler, though, and it keeps the relative order, which is what the login sequence is about. So I'll write status events as "[Status]" and connection events as "[connected True/False]" into the same buffer, all through one Record helper that takes the same lock. The events probably fire on other threads, so that lock matters.

Most tests use the shared configuration, so the constructor can default its json to JobTests.Config. That constant then has to become internal. A connect test should pin the exact interleaving of login text and bracketed events. A disconnect test should pin the Closing, Closed, then connected False sequence.